The static-noise coroutines in the away mission UI wrap each `Random.Range` result in an explicit float cast when building the static overlay's position. That adds clutter without effect. This is part of a wider readability cleanup. The static effect must look and behave exactly as it does now.

Both coroutines jitter `staticTransform.localPosition` to a random point on each tick. One loops forever and the other runs `count` times, then invokes `callback`. Each builds a `Vector3` from two `Random.Range(-512, 512)` calls with a `(float)` cast in front. The arguments are integer literals, so the integer overload is chosen and returns an int. The `Vector3` constructor converts an int to float implicitly, so the casts change nothing and only add noise. The casts sit outside the call, so dropping them does not change which overload is picked. The float overload would give non-integral positions and could reach 512, so it must not be switched to.

I keep the integer arguments as they are and drop only the casts. Sound playback, `delaysBetweenChange`, and activating the parent object stay untouched. Other files get similar tidying of names and casts in the same pass. Any check should confirm that positions stay whole numbers in the integer range's exclusive-upper bounds, and that the count-limited version still fires its callback.